Widget-hosting code cannot reach a widget's subscription directly or change how often its data is published. It also cannot swap the resource provider through the widget. Callers that have a DiagnosticInfo alongside a value result cannot pass it to the update-if-unchanged call. Widgets should offer all of these so callers stop working around them.

The widget class keeps its subscriptions in _Subscriptions but only uses them internally. Callers have no way to get at one or adjust its publishing interval. ResourceProvider is read-only and simply forwards to Device.ResourceProvider. UpdateItemValueIfNotChanged only takes an ItemValueResult. Other code probably calls it with a value result and a DiagnosticInfo together, as the read and write paths produce, and so fails to compile against this class.

I'll expose the first subscription through a property. It uses FirstOrDefault, so a widget with no subscriptions yields null instead of throwing, and callers must handle that. I'll add SetSubscribeInterval, which sets PublishingInterval on every subscription, not just the first, so a widget with several stays consistent. For the resource provider I'll add a setter that writes through to the device, not a separate field, so the getter and setter stay symmetric. The new overload ignores the diagnostic and delegates to UpdateItemValueIfNotChangedInternal. Whether the diagnostic should matter still needs a look. Tests should cover the null case, the interval applied to all subscriptions, and the setter round-trip through Device.